In BombCharacter's two parabola solvers, the local that guards against a zero determinant is named `no0`. The name says nothing about what the value is. Readers have to work out from the formula that it is the determinant of the elimination system, even though the nearby comments already talk about a zero determinant. I want a descriptive name in both solvers, with no change in behaviour.

Each solver fits y = a·x² + b·x + c through three points. It computes an expression from the squared and plain differences of the x values. If that expression is exactly zero it returns early, leaving a, b and c at their previous values. The comment above the first solver already calls this a zero determinant, which happens when two points share a z value. The variable, though, is `no0`, which reads like a flag rather than a quantity. Renaming it to `determinant` in both methods makes the guard match the comment. Each one is a local in its own method, so the same name can be used twice without a clash.

I am only renaming, and the formulas and the equality check against zero stay as they are. The b assignment repeats the same denominator expression inline. Reusing the variable there would be a further cleanup, but I am keeping this change to the rename so nothing numeric can shift. Since nothing observable changes, any existing tests should still pass. A useful extra test would check that collinear-x input leaves a, b and c untouched in both solvers.